The method that applies the ascendant look, and the restore path, use local names that say the wrong thing. The transform found under "Visual" is called `hand` though it is the boss's whole visual root. Each of the boss's own materials is called `attachment`, which is easy to confuse with `attached`, the shared material for the added parts. The list of renderers the look adds is called `almost`. Readers have to work out what each one really holds. The names should say what the values are, with no change at all to what the look does or how it is undone.

The apply method finds the "Visual" child once and uses it for everything. It collects every transform under it into a bones dictionary keyed by name, looks up the skin renderer and each body renderer by name, parents the new skinned clones to it, copies its layer onto clones, and reads its LODGroup. Restore does its own separate `transform.Find("Visual")` to put the saved LODs back. In both places the local is named `hand`. That name fits neither the lookup string nor the role, since the object is the boss's visual root, so I'm renaming it `visual` in both methods to match the name it is found by.

Inside the material loop, `own[i]` is the boss's original material. It is passed to `templates.BodyFor`, and its textures, `_EmissionColor` and `_Cutoff` are copied onto the new instance. Calling it `attachment` is the worst of the three names, because a few lines later `attached` holds the shared material instance for the added skinned parts and debris, and Restore also uses `attached` as its loop variable over `created`. Two words that close, used for opposite things, make the code easy to misread. `original` says exactly what it is: the material being replaced, and the source of the values copied across.

The list `almost` gathers every renderer the look adds: each new SkinnedMeshRenderer and each cloned debris MeshRenderer. It is then appended to the renderers of the first LOD. The name gives no hint of that. `added` matches the comment above the LOD block, "The added renderers join the first LOD", so the comment and the code now read alike.

I'm keeping this to a rename of these three locals and leaving the rest alone. `attached`, `created`, `quieted`, `bones`, `order`, `bindPose` and `body` already say what they hold. The foreach variable named `transform` in the bones loop hides the component's own `transform` property inside that loop. That is a separate concern, so I'm leaving it for now and keeping this change purely about the misleading names. I'm not pulling the "Visual" lookup into a shared helper either. Apply and Restore each look it up once, and a helper would make this more than a rename.

Every use has to change together or the method won't compile. For `visual` that covers the bones loop, the skin renderer and body renderer lookups, the disabled-renderer lookup, the new clone's layer and parent, the debris clone's layer, and the LODGroup lookup. For `original` it covers the `BodyFor` call and every `HasProperty`, `GetTexture`, `GetColor` and `GetFloat` call. For `added` it covers the two `Add` calls and the `Concat`. In Restore, the null check and the `TryGetComponent` both use the renamed local. None of these names leave the method, so nothing else in the project should need to change, though a quick search for any reflection or string use of them is cheap.

Behaviour must stay identical, so the checks are the ones that would already cover this code. After apply, each body renderer's materials are new instances carrying the boss's textures, emission and cutoff, and the hide mask is set where the renderer is the hide renderer. The skinned clones and debris sit under Visual on its layer and are appended to LOD 0. After Restore, the saved LODs are back, and renderers that were disabled come back on. A clean compile plus that apply-then-restore round trip is enough.